The PanelFrm code reaches its menu items, buttons and panels in two ways. Some call sites use Get…() accessor calls and others read the control members directly, sometimes within the same Select Case. This makes the menu dispatch, check-mark updates and button-forwarding handlers harder to read and to search. I want this file to refer to these controls directly wherever a direct member can be used, matching the partial-class files being converted alongside it. Nothing the user sees should change: the same clicks should reach the same actions, with the same check marks and the same visibility.

Right now this part of PanelFrm names almost every control through an accessor call. Examples are GetMenuItem56().Name in the filter menu dispatch, GetMenuItem20().Checked when the view menu opens, GetPanelBottom().Visible in the bottom-panel block, and GetPrintButton().Name through GetOkButton().Name in the button-forwarding Select Case. The other partial-class files of the same form are moving to direct member access, for example AddHandler MenuItem56.Click and Panel3.Controls. If this file stays on the accessor style, the handlers are written one way and the places that wire them are written another. Anyone searching for every use of MenuItem60 would miss half of them.

Before switching, I need to confirm that each accessor I replace only returns its backing member. If one of them created the control lazily, checked for Nothing, or returned something other than the designer field, then reading the member directly would change behaviour. That would matter most in OnViewMenuOpening and UpdateFilterMenuState, which run at menu-open time. I'll check that for every accessor I touch. Where I can't be sure a direct member exists or behaves the same, I leave the accessor alone. So GetMenuItem62, GetOrangeButton13/14/15, GetRedButton, GetHelpMenuItem, GetMenuItemPrimary and GetButton50 stay as calls for now and probably need their own look later. I'd rather have a mixed file than guess.

I'm choosing a straight rename at each site over wrapping things further, such as caching the names in locals or building a dictionary from control to action. The Select Case blocks compare CType(sender, ToolStripMenuItem).Name, or the button's name, against each control's Name. Keeping that shape means the dispatch stays line-for-line the same. The comment about buttons 50 and 66 sharing codes with menu items 56 and 66 still holds, and GrdFrm.FilterSubs and GrdFrm.RunGroupBySubCommand get the same arguments (3, 2, 4 and 3, 2). The forwarding from Menu_Help_LoadExample to MenuItemSecondary.PerformClick() also stays intact. The wiring side in the other files already attaches OnMenuItemClick to MenuItemSecondary through the direct member, so both ends now agree.

The edge cases are few. Both UpdateFilterMenuState and the dispatch now mix MenuItem60/MenuItem70 with GetMenuItem62(). That is fine as long as they return the same objects the handlers were attached to. The nonzero tests in OnViewMenuOpening stay as written. In the bottom-panel block, PanelBottom.Visible and MenuItemFifth.Checked must still be set together in both branches, as the comment requires. In the image-scaling routine, only CustomPopup40 moves to direct access, and it still goes through ImageFactory.ResizeImage at scale 1 with the same flag.

Other files change as well. The wiring in the form's setup (the AddHandler lists, MenuItem3.Tag, the .MenuItem20.Enabled toggle) and the button handler file (OrangeButton5 through 11, ButtonOrange02/03, MenuItem01/02/05) are being converted the same way. So is the spreadsheet context-menu file (MenuItem13, MenuItem142, MenuItem15, Context_Edit_Spreadsheet). Once every caller is converted, any accessor left unused could go. I'll only remove one after a search shows nothing else in the project calls it.

A test should confirm that behaviour is unchanged. Clicking each of menu items 56, 60, 62, 66 and 70 should reach GrdFrm with the same code. Opening the view menu should check items 20 and 21 exactly when their settings are nonzero. Opening the filter menu should reflect FilterON, FreezeSubsetON and GroupByON, with item 62 enabled only while the filter is on. Each toolbar button should perform the same menu click as before, and Load Example should still trigger the secondary item. The bottom panel's visibility and its menu check should match in both branches.